The generated MOIB wrapper classes are full of redundant casts. Examples are `base( (MOIB)wrap )` in the private wrapping constructors, double casts like `(CRespDData)( item == null ? (CRespDData)null : ... )` in the implicit conversion operators, and `(ushort)(int)value` or `(byte)(int)value` in the enum property setters. They add noise, trigger "redundant cast" warnings, and make the classes harder to review. I want these wrappers, starting with CRespDData, cleaned up so that they read plainly. The public surface and the behaviour of every property and conversion must stay exactly the same.

CRespDData currently passes its DMOIB to the base constructor as `(MOIB)wrap`. Its two implicit operators wrap a conditional expression in an outer cast and also cast the null branch to the target type. Its Status, ExtStatus and Source setters convert the enum to int and then to ushort before storing it in `this[n]`. Mode and Method do the same through int to byte. The getters already cast straight from `this[n]` to ushort or byte and then to the enum. So the setters are lopsided compared with the getters, and the extra hop through int only adds noise.

None of these casts changes the result. The plain `base( wrap )` call compiles only if the DMOIB converts implicitly to the MOIB parameter type, and the explicit cast probably already relies on that. I'll confirm it compiles and that the base class has no other single-argument constructor overload that `wrap` could now bind to. In the operators, `item == null ? null : new CRespDData( item )` gets its type from the non-null branch, so the null cast and the outer cast do nothing. The same holds in the DMOIB direction with `new DMOIB( item )`. For the enums, a direct `(ushort)value` or `(byte)value` gives the same bits as going through int, as long as each enum's values fit the target width. Truncation through int would behave the same anyway. I leave the getters and the CNumDStd-typed members alone because they are already direct.

This cleanup is not specific to this file. CRespDStd has the same constructor, operators and setters and gets the same treatment. The FmSPCO class drops `(int)` in its setters. The FmNIBP classes, CNIBPDStd and CNIBPDDataModified, have the `(MOIB)wrap` constructor cast and `(object)` hops in their getters, such as `(short)(object)base[2]`. For those I need to check that the indexer's return type supports a direct explicit conversion to each target type, or the simplified getters won't compile. Other generated wrappers probably carry the same pattern and should be swept together so they stay consistent.

A test should cover the round trip for each enum property: set a value and read it back, including the highest defined member, to show the stored ushort or byte is unchanged. It should also check that both implicit operators return null for null input and wrap a non-null instance as before. Finally, it should check that constructing from a DMOIB still keeps the expected ObjectClassName.